The FHSS property grid decides which sequence number the user may edit by checking for an "Activating" sequence mode. That value is not one of the generator modes users can actually choose, which are pseudo-random sequence or user data. As a result, the lock on the binary and additive sequence numbers, for both the main FHSS generator and DS3, no longer follows what the user picks. It should follow it: in pseudo-random mode the binary sequence number is editable and the additive one is locked, and in user-data mode the reverse. This must hold both when the grid opens and when the mode changes live.

Today the grid setup reads the FhssSequenceModeId setting and casts it to BinarySequenceMode. When the value equals Activating, it makes FhssDs1AdditiveActiveSequenceNumberId read-only and the binary number editable. Any other value gets the opposite. The DS3 block does the same with FhssDs3SequenceModeId and FhssDs3AdditiveActiveSequenceNumberId. OnSettingChanged repeats this test in its FhssSequenceModeId and FhssDs3SequenceModeId cases, so the lock changes while the user edits. The comment in the setup warns that the two places must stay in step.

The problem is the mode type. BinarySequenceMode now has only two members, Pseudo_Random and User_Data, so Activating is not a member. Probably it no longer compiles against that enum, and if it did, the test would not track the user's choice. The DSSS property code has the same kind of check against Default, and it is moving to Pseudo_Random. The FHSS side should use the same meaning so the two modules behave alike.

I keep the equality test and compare against Pseudo_Random, rather than testing for != User_Data. With equality, any value that is not pseudo-random falls into the "every other mode" branch, which matches the existing comment. Pseudo_Random is the right member because the pseudo-random generator is driven by the binary sequence number, while user data goes with the additive one. All four comparisons change together: two in the setup and two in OnSettingChanged. The comment changes from Activating to Pseudo_Random. The branch bodies and the SetReadOnly calls stay as they are.

One edge case is stored settings. If a saved mode value was written as the integer behind the old member, its cast now maps to whichever new member has that number, and Pseudo_Random is the first. I still need to check the settings defaults and any persisted values. A test should cover both generators. With pseudo-random selected at startup, the additive number should be read-only and the binary number editable. With user data, the reverse should hold. Switching the mode in both directions through OnSettingChanged should give the same states as startup.